The main window has a recharge gift-bag button, but tapping it does nothing. Players have no way to reach the list of recharge gift bags from the main screen. Tapping that button should open the gift-bag list window, the same way the other shop and activity buttons open their windows. That way gifts can actually be browsed and bought.

The main-window setup wires each of its buttons through ALUGUICommon.combineBtnClick to a handler that shows a window. For example, btnRechargeShop and btnAddDiamond both open GUIWndRechargeShop through SLGBasicUIWnd<…>.instance.showWnd(null). The wnd.RechargeGiftBagBtn field exists on the window, but nothing is bound to it, so a tap goes nowhere. The fix is one more line in the same style. It binds the button to SLGBasicUIWnd<GuiWndRechargeGiftBagList, GuiMonoRechargeGiftBagList>.instance.showWnd(null). I'm not writing a separate handler method, because the neighbouring single-window buttons all use inline lambdas.

The new SDK test already discards GuiWndRechargeGiftBagList alongside the main window. It probably drives the purchase from the main window, so it should check two things. First, clicking RechargeGiftBagBtn after login shows the gift list. Second, an unpaid billing answer grants nothing. The button's name doesn't follow the btn-prefix convention used by the others. I still need to confirm that the field really exists under that name on GUIMonoMain.